When the advanced engine shifts gears, the vehicle still computes rear-wheel drive torque as though it were in first gear, whatever gear it has shifted to. Torque and acceleration therefore do not follow the gearbox. Drive force should come from the gear the vehicle is actually in. Separately, a braked wheel should be fully held in place, with all rotation and Z position frozen rather than only Z rotation, so locking behaves predictably in the 2D plane.

In Vehicle2D's advanced-engine branch, torgueOnRearWheels comes from template.GetDriveForGear(_currentRMP, 1). The gear argument is hardcoded, so any upshift changes _currentGear and the reported gear but never the drive curve. The fix is to pass _currentGear. The result is still divided by 300 to convert to Unity torque, and that conversion stays as it is. I'm not adding gear-dependent scaling anywhere else, because GetDriveForGear already takes the gear and is the natural single source. For the test, I build a moto from the "V2D/moto" prefab and add a wheel. I send OnCollisionEnter so the wheel counts as grounded and spin it to 65 rad/s around Z. After the first SetTorque(1f) the vehicle should be in gear 2. A second SetTorque(1f) should give currentTorgue equal to GetDriveForGear(rpm, 2) / 300 to four decimal places. I capture rpm between the two calls because I expect the second call to recompute torque from that RPM. If the gear or RPM shifts again on that call, the assertion will expose it.

Wheel2D.Lock currently sets constraints to FreezeRotationZ only. I want a locked wheel to stay in the plane and not rotate on any axis, so it becomes FreezePositionZ | FreezeRotation. Release probably still needs a look to confirm it restores the right constraints. The existing brake test asserts the old constraint value and must be updated to expect the new combination.